The ship chooser page and the weapon chooser page each build their own copy of the same on-screen cursor buttons: Next, Previous, Back, plus their Play button and the button that switches to the other chooser. The two copies must be kept in step by hand, so a change to one page's navigation can quietly miss the other. The pages should share one definition while looking and behaving exactly as they do now.

Today, in the page builders for the ship chooser (the one that sets a.WeaponButton) and the weapon chooser (the one that sets a.ShipButton), a.cursors is filled with a literal array. Each array creates Next (">" at x 4, sending "Next"), Previous ("<" at x -4, sending "Previous") and Back ("Back" at (-3, -2), going to "MainMenu"), then appends the page's play button and its cross-page button. The two arrays differ only in that last element, weapon versus ship. That duplication is the whole problem: positions, labels or messages edited in one place will drift from the other.

I'll pull the array into a small static helper inside Scenes that takes the page, its play button and the other page's button, and returns the array in the same order. Order matters because whatever reads cursors probably indexes it, so Next, Previous, Back, play, other must stay exactly as is. I considered having the helper also create the play and cross buttons, but their labels, targets and the PlayButton/ShipButton/WeaponButton assignments differ per page, so passing them in is simpler. Nothing else needs to change; a test should confirm both pages still get five cursors in that order with the same positions and messages.